The recipe saver's named pipe code does not build against .NET Framework 4.8, which the Windows app now targets. It relies on the pipe option that limits a pipe to the current user, and on asynchronous disposal of pipe streams, and neither exists there. The pipe still has to be limited the same way: only the signed-in user may open the server end, and each side keeps checking who its peer is. The host, the server and the native pipe test should all compile and behave as before.

Right now both ends of the recipe saver pipe pass PipeOptions.Asynchronous | PipeOptions.CurrentUserOnly. The native host's NamedPipeClientStream does this, and so does the NamedPipeServerStream that RecipeSaverServer creates fresh on each loop pass with one instance, byte mode and 16 KB buffers. The server is held with await using. On .NET Framework the CurrentUserOnly flag doesn't exist and the pipe streams aren't IAsyncDisposable, so both fail to compile. The native test builds its own server and client the same way, so it breaks too.

On the server side, the Framework way to get the same restriction is an ACL. I'll add a small helper on RecipeSaverPipe, CurrentUserOnly(). It builds a PipeSecurity with one Allow rule giving FullControl to WindowsIdentity.GetCurrent().User, and I'll pass it through the NamedPipeServerStream constructor overload that takes buffer sizes and a PipeSecurity. The buffer sizes stay at 16 KB. A client has no equivalent setting, so I'll just drop the flag there. The check that the server belongs to the same user then rests on TrustedPeer with server set to true, and I need to confirm the host still calls it after connecting. The server already rejects an untrusted client through TrustedPeer(pipe, false) and sends no reply, so nothing changes there. Swapping await using for plain using is fine because disposal was the only async part. The pipe is still disposed on every path, including when the loop continues after a rejected client. The comment that mentions await using needs the same update.

The test should use the same helper for its server, with buffer sizes of 0 so the defaults apply, and drop the flag on its client. That way it exercises the exact ACL the app uses. It should still connect both ends and assert that TrustedPeer holds in both directions for a same-user pair. The test's comment should say that the server limits access and each end checks its peer.